In VR, a train with the notch-type (graduated) throttle cannot be driven by gaze. Looking at the speed control does not move it, so it never reaches the stations. The route's last station also does not end the ride the way it should. After the doors are used there, the VR end window should open, show the ride's results, and let the player either continue or go back to the depot. The gaze throttle, station stops and end-of-route choice should work for notch trains just as they do for trains with the standard slider.

The ride scene now puts `UISpeedLeveler` on the standard-speed object, `type.StandartSpeed`, and uses that same object as `StandartSliderRoot`. `TypeSpeed` probably shows only one of `StandartSpeed` and `GradSpeed`. For a notch train the standard root would then be inactive, and the leveler's update would never run. That update is where VR mode copies `VRTrainHelper.Instance.autoSpeed` into the player train's `vertical`, so the gaze throttle does nothing for notch trains. Separately, every station's Enter and Exit triggers are built the same way, and nothing marks the last station's entry as the end of the route. That is probably why the finish flow, and with it the end window, never starts.

I will attach the leveler to `Game.Handle`, which stays active whichever lever type shows. I will keep `StandartSliderRoot`, the slider, the recommended slider and both labels under `type.StandartSpeed`. The slider can then only take input while the standard root shows, but the leveler itself keeps running. I could instead add a second VR driver under `GradSpeed`, or have `TypeSpeed` toggle the leveler. Either way two places would own the throttle, and moving the component is simpler. I still need to check whether `UISpeedLeveler` anywhere relies on `gameObject` being the slider root. I also need to confirm that outside VR mode it does not override the notch lever's `vertical` now that it stays active. For the route's end, I will set `finish` on the last station's Enter trigger only, meaning `enter && i == stations - 1`.

Some related parts probably need attention too. `lerpWork` should follow `VRSpeedMode`, so the notch train follows the gaze throttle in every notch. The VR recommended value has to be converted to slider units. The VR end-window component has to live on an object that stays active, so it is listening when the window opens.

A test should ride an 81-722 in VR and glance at the speed and door gaze buttons. It should check that the train stops at the first station, then reaches the second. There, the door glance should open the end window with the passenger count and leave the doors closed. The test should then cover both choices: continue hides the window and opens the doors, and depot loads the menu. It should finish with no exceptions.